The `LogIncluir` constructor and `GravarLogDocumentoAutomatico` have parameter names that say nothing useful or point the wrong way. Examples are `loop`, `logT`, `endPointOrigem`, `objContext`, and a user-code argument named `pTransacao`. They should be renamed to say what each value is, so that callers passing named arguments read correctly.

Today `LogIncluir` takes a service code named `loop`, the Windows event log name as `logT`, the event source as `endPointOrigem` and the context as `objContext`. It stores them in `eCodigoServico`, `cEventoWindowsLog`, `cEventoWindowsFonte` and `oContexto`. The exception overload of `GravarLogDocumentoAutomatico` names its user-code argument `pTransacao`, and its own summary comment admits this only matches what callers pass. It forwards that value as `pCodigoUsuario` to `GravarDocumentoAutomatico`. A reader easily takes `pTransacao` for a transaction, especially since callers also hold a `pTransacao` variable.

I am renaming the parameters to follow the `p`-prefixed convention the file already uses: `pCodigoServico`, `pEventoWindowsLog`, `pEventoWindowsFonte`, `pContexto` and `pCodigoUsuario`. I keep the stale part of the summary comment out. Positions and types stay the same, so the behaviour does not change. Named arguments are the catch, because every caller that writes `loop:` or `pTransacao:` stops compiling. That includes this processing service and the numbering service's manifest paths, and I need to search for all the others. A clean build is the main check. A test could confirm that the user code passed in reaches the written log unchanged.